The helpers in this converter that check a source database, read a single setting and copy rows into the Access file use names that say nothing: parameters `p`, `s1` and `s2`, locals `tmp`, `dadata` and `taata`, and a misspelt `listResuit`. Anyone changing the conversion has to work out from context which value is the database name, which SQL reads the source and which targets the .mdb file. I want these names to state their role so the code reads clearly. Behaviour must stay exactly as it is, including the public `dataconvert` entry point.

Today `SQLResultHasData(string p)` builds a query against `[p]..sysobjects`. It doubles any `]` in the name and turns a null into an empty string. It collects the user table names and returns true only when `aa_cred`, `aa_mssub` and `al_subject` are all present, which it tracks in a list called `listResuit`. `getParameterValueText(string s1)` runs `s1` on the shared `conn` field and returns the last value read, or "" when there are no rows, through a local called `tmp`. `dataconvert(string s1, string s2)` fills one DataSet from SQL Server through `dadata` and another from the Access file through `taata`. It copies values across by column position and then calls `taata.Update`. None of this is wrong, but the names hide what each value is for.

The problem is readability, not behaviour. `p` is a database name. `s1` in the reader helper is a query. In `dataconvert`, `s1` is the source select and `s2` the target select. `tmp` is specifically the last value read. `dadata` and `taata` are the source and target adapters, and `taata` looks like a typo that someone copied. So I will rename these to `dbName`, `listResult`, `sql`, `lastValue`, `sourceSql`, `targetSql`, `sourceAdapter` and `targetAdapter`. These names match the existing comments, which already talk about the database name, the last row, and source versus target.

I am keeping this to renames only. The code also suggests bigger cleanups, such as making the connection string a parameter instead of overwriting the shared `conn` field in two places, or reworking the three-way table check. Both would change how calls interact, and they deserve their own careful change. I am also leaving `cbdata`, `cbdat`, `dsdata` and `ds` alone for now. They are vague too, but the adapter names carry the source/target meaning, and touching fewer lines keeps the review to a quick check that nothing changed. The sibling converter for 浪潮 MyGS is getting the same treatment: `icon` becomes `conn` and `structonwer` becomes `schemaOwner`, so the naming style stays consistent.

I need to watch the references. Each renamed local is used several times: `listResult` in three `Add` calls and the count check, and `targetAdapter` in the fill, the command builder and the final `Update`. Missing one would not compile, so the compiler covers that. `dataconvert` is public, so renaming its parameters only matters to callers that use named arguments. I still need to check its call sites for `s1:` or `s2:`. The private helpers' parameter names cannot leak outside this class.

The side behaviours must stay exactly as they are. `SQLResultHasData` still overwrites `conn` with the Master connection, and `dataconvert` still leaves `conn` pointing at `cp.DBName`. The escaping of `]` and the null-to-empty fallback stay the same. The last-row rule in `getParameterValueText` stays, and so does the silent skip of columns the target cannot take. The comments describing these remain correct after the renames, and only the identifiers they sit next to change.

A test should show that nothing observable moved. `SQLResultHasData` returns true when all three tables exist and false when one is missing, and it does not fail on a name containing `]` or on null. `getParameterValueText` returns the last row's first column, and "" for an empty result. `dataconvert` still writes the copied rows into the Access table by position, and it can still be called with positional arguments.